Locals in the route details loader, and in the other detail screens, are hard to read. Here two locals carry an underscore prefix and look like fields next to the real field `_routeStops`. Elsewhere names are copied from other screens (`foodFun`, `attr…`, `attraction…`), and magic numbers stand in for point types and response states. The code should state what each value is, with no change in behaviour.

In the route loader, `_route` and `_routeImage` are method locals. The lambda passed to `Task.Factory.StartNew` captures them, and the continuation hands them to `ShowRoute` on the UI context. Beside them, `_routeStops` is a real field assigned in the same block. Because the locals share the field prefix, a reader could take them for state that outlives the call. Renaming them to `route` and `routeImage` fixes that. Closure capture works the same whatever the name, so the continuation still sees the values the task wrote.

I'm keeping the rename purely cosmetic. The dereference of `route.MainPhotoId` still assumes the route exists, and its comment should stay true. The sibling screens get the same treatment: `foodFun` becomes `company`, and the `attr…` and `attraction…` names become `activity…`. Point-type and response-state literals become named constants. A build plus a run of the route screen for a known id should show identical output.